The manager test that creates a zone and then adds a content item to it passes made-up folder paths such as "/srv/sync" and "/srv/library". These folders do not exist, so the test cannot show where an item's file ends up. Content items now carry their files: a live item's file belongs in its zone's destination folder. The test should use real folders and confirm that the uploaded file is actually there. It should also check the item's pending-approval state in its new form.

Today the test builds the zone with a ZoneTypeDetail whose DestinationFolder and LibraryFolder are fixed strings. It then checks that the stored zone returns the same DestinationFolder string back. On the item, it asserts that PendingApproval is false. None of this touches the file system. Now that ContentManager places a live item's file in the zone's destination folder, the old test would pass even if the file were never written.

I want real folders for each test, with the file already seeded where ContentManager expects to find it. I plan to ask the test's site fixture for them with site.ContentFolders("welcome.png") and pass the result to CreateZone as the ZoneTypeDetail. Temporary folders built this way keep runs apart and leave nothing behind on the machine, which hardcoded paths would not. The destination-folder assertion then compares against folders.DestinationFolder. The test also checks with File.Exists that welcome.png sits at Path.Combine of that folder and the file name. I still need to check that the fixture helper returns the ZoneTypeDetail type that CreateZone accepts.

PendingApproval on a stored item is probably no longer a flag. It appears to be a reference to the pending approval, or a nullable value. For an administrator's upload, which goes live at once, it should be null, so the assertion becomes Assert.Null. The usings change with this: System.IO is needed for the file check, and DataAccess.Interfaces is needed, probably for the fixture's folder type. The Exceptions namespace no longer seems to be used.